The foreign personal income tax report comes out wrong in two places. In the Excel export, the header row's captions do not line up with the data under them. The captions follow the table's own column order, but the data is written in a different order. So, for example, "国家（地区）" and "弥补以前年度亏损额合计" sit over the wrong columns. In the printed report, the taxpayer code and name appear in the period row ("税款所属时间：自 … 年 … 月"), while the 纳税人名称 and 纳税人识别号 cells stay blank or show "0". Both outputs should label and place each value correctly.

The export builds its header row from the caption array `bt`, writing one caption per column in array order. The data rows come out in a different order: the export test reads them as columns 1–3, then 33–38, then 4–17, then 39, then 18–32. That is probably the order of `legalNumber` further down. `bt`, however, lists its captions in plain table order. It runs from 填报时间 through 期末余额, and the six foreign-income captions and 弥补以前年度亏损额合计 come last. Every caption from the fourth column on therefore sits over the wrong data. Nothing fails at runtime, because both sequences have the same length.

I could reorder the data instead, but the data order is the established export layout, and the existing row assertions already pin it. Reordering the captions touches only labels. So I rebuild `bt` to follow the data order. It starts with the three date captions, then 第五行序号 through 境外一次总所得额合计, then 证券代码 through 证件编码, then 弥补以前年度亏损额合计, then 联系人电话 through 期末余额. I also add a short comment saying the array must track the export order, so the next person who edits one updates the other.

The print header has a separate problem in `BuildBasicInfo`. It receives `nsrbm` and `nsrmc`, but it puts them in cells (0,1) and (0,5), which are the "自 … 年" and "月" slots of the period row. It puts `StatisticsM` and `StatisticsN` into the name cell (1,1) and the ID cell (1,5). The existing comment near the `BuildBasicInfo` call even describes this misplacement as if it were intended. The fix is to swap the assignments. `StatisticsM` and `StatisticsN` go to the period row, `nsrmc` goes to the 纳税人名称 cell spanning three columns, and `nsrbm` goes to the 纳税人识别号 cell. I leave `StatisticsX`, `StatisticsZ` and `StatisticsK` where they are.

As for edge cases, the a–f values passed in are all empty or 0, so the period row and the currency cell still print blank or "0". Only the name and ID cells change. The call-site comment needs rewriting to describe the corrected layout, not the old misplacement. The caption count has to stay equal to the number of exported columns. I keep the same 39 captions and only move them, so nothing is dropped or duplicated.

For tests, the existing row assertions already fix the data order, so I add header-caption checks at positions that expose the mismatch. Column 4 should read 国家（地区）, and column 23 should read 弥补以前年度亏损额合计. Column 23 is the tricky one, because the single column 39 caption is wedged between the two long runs. For printing, the test needs to reach a header grid. The header section keeps its grids in a non-public `GridLists` on `SectionBase`, so a test helper reading it by reflection is probably the least intrusive route. The helper takes a grid index, and the basic-info grid is the second one the report adds, so index 1.

Through that grid, the test should call `GetPrintDocument("610100", "某公司", …)` and assert three things. The period cell (0,1) is blank, the name cell (1,1) reads "某公司", and the ID cell (1,5) reads "610100". The blank check matters as much as the other two, because it proves the code no longer lands in the period row.